The PlayMakerFSM reference in the start button, the main controller and the swipe-and-match script is held in a field called script1. That name says nothing about what it holds, so it is harder to read the event-sending code. Give it a descriptive name, and keep behaviour exactly as it is.

In Control_BtnStart, the field script1 holds the PlayMakerFSM from startcontrolobj. Start fetches it only when a target is assigned. OnClick sends "gotoNextDialog" when the field isn't null. Control_Main fills the same kind of field in Awake and sends "setupFinished". SwipeAndMatch fetches it from maincontrolobj and sends "gotoWin" or "gotoFailed" when a game ends. The name script1 hides the fact that each of these is a state machine getting events. I'll rename the field to fsm in all three classes together so the scripts stay consistent.

This is a rename only. The null checks, the GetComponent calls, when the field is assigned (Awake in one class, Start in another) and the event strings all stay as they are. The field is private, so probably no serialized data or other scripts refer to it by name, but I'll search the project for script1 to confirm before renaming. A check should confirm that a click still advances the dialog, that setup still signals "setupFinished", and that win and loss still fire the right events.